In the action-running routine, the array returned by the directory search for queued "1_action_*" files is named in the singular, as if it held one file. The code right below it treats the count as meaningful: zero or several matches mean the queue is broken, so every action file is deleted and the run stops. The singular name hides that case from anyone reading the code. The variable should be named for what it holds, a collection of file paths. Behaviour must stay exactly the same.

The routine calls Directory.GetFiles on MT.Common.Declarations.m_AppPath with the pattern "1_action_*". It stores the result in sActionFile and checks that the length is exactly one. On any other count it deletes all action files, reports that PT needs a restart, and returns. After that it reads element zero in several places. It checks for "_action_vibrate", "_action_silent" and "_action_ring" to choose the ringer call. It passes the path to Methods.GetDesiredVolume for the ring case and to DeletePerformedActionFile after GetNextSchedulableEvent. The singular name reads like a single path string, which sits oddly next to the ".Length != 1" guard and the "[0]" indexing. A reader could miss that the guard exists because several matches are possible.

I am renaming it to sActionFiles and leaving the logic alone. I could pull element zero into a separate singular local after the guard, but that adds a new variable and changes the structure for no real gain. A plain rename keeps the change minimal and leaves the indexing visibly tied to the check above it. Every use of the name has to change together: the declaration, the length guard, the three Contains checks, the GetDesiredVolume call and the DeletePerformedActionFile call. If any one is missed, the code will not compile, so the compiler catches incomplete edits. The variable is local to this method, so no other file needs updating.

Nothing observable changes, so there is no new behaviour to test. Any existing tests for zero or multiple action files, and for picking vibrate, silent or ring, should still pass unchanged. Those tests would confirm the rename did not alter which file is read or deleted.